The user and login pages have gaps that the tests do not yet cover. A login posted before the captcha image has ever been requested should get the normal "验证码不正确，请重新输入！" alert and not fail. A browser that carries only a Username cookie, with no Password cookie, should stay logged out. When a reset password cannot be mailed, the user should be told so, not shown a plain success. The password form should reject a confirmation that differs from the new password. An ordinary user who opens the admin user page should be sent back to /Users/Index.aspx. The tests should pin all of this down.

Right now the login control compares `_Code.Text.ToUpper()` with `Page.Session["Code"].ToString().ToUpper()`. `Session["Code"]` is only set when the captcha image is drawn. A fresh browser that posts the login form without ever loading the image therefore dereferences null, and the catch path handles it instead of the captcha message. I'm adding a null check on the session value so the mismatch branch runs. The test uses a second `Browser` that only GETs /Users/Login.aspx and submits with "WRONG", with no cookie flag. It should see "验证码不正确，请重新输入！" in `Alerts()`. This assumes the test browser does not fetch the image automatically.

The auto-login path exists in two places: the login control and the page base class. Both fire when a `Username` cookie is present, even if there is no `Password` cookie. Both now also require the `Password` cookie before they try to restore the session. A check in just one place would still leave the other path logging the visitor in. The test starts a browser with no session and adds only a `Username=admin` cookie scoped to 127.0.0.1 and "/". It then asserts that /Default.aspx still renders the `Loginer_Username` field.

The forget-password page resets the password and then mails it. For a user whose address is "nomail.example.org", delivery cannot work, and the page should say the password was reset but the mail failed. The alert text must begin with "您的密码已经被重置，但邮件发送失败". The code that produces this is in the forget control, and I still need to check how it reports a send failure. The test uses `StartsWith` on the single alert so the rest of the wording can vary. On the password page, I'm adding a case where the old password is right but the confirmation differs. It should show "新密码和确认密码不相同，请重新输入！" before the success case runs. I still need to check that this branch runs before the update, so that the later successful change still starts from "secret".

The admin user detail control calls `Function.IsLogined(Page, Function.Type.User)` both on load and on save, so any logged-in user gets in. Switching both calls to `Function.Type.Admin` matches how the news page behaves. The existing test already logs in as "plain" and checks that /Admin/News.aspx redirects to /Users/Index.aspx. I'm extending that test to request /Admin/User.aspx and assert the same redirect URL. The control I'm changing is probably the one behind /Admin/User.aspx, but I still need to confirm that mapping.